Address search in the customer app misbehaves when the user types text with spaces, accents or characters like "&", "#", "+" or "/". That covers Vietnamese street names and house numbers such as "12/3". The Google geocode and place-autocomplete lookups and the VietMap autocomplete and geocode lookups return wrong results, nothing at all, or fail with an error for such input. Users need these lookups to treat whatever they type as the literal search text, so that suggestions and geocoding work for real-world addresses, including diacritics and punctuation.

Each of the four lookup methods builds its request by dropping user text straight into a format template from GlobalParameter.Instance.ApiRoute. The Google ones use GeocodeFromAddressApi and AutocompletePlacesApi, with the text as argument 0 and GoogleApiKey as argument 1. The VietMap ones use VietMapAutoCompleteApi and VietMapGeocodeApi, with VietMapApiKey first and the text second. The result is passed to new Uri and then to _client.GetAsync. The raw text is never escaped. An "&" starts a new query parameter, "#" cuts the rest off as a fragment (which probably drops the key for the Google templates), and "+" is likely read as a space by the server. Spaces and non-ASCII characters are left to whatever the Uri constructor does on its own. That is the cause of the broken or empty results.

The fix is to escape only the user-supplied value with Uri.EscapeDataString before it goes into string.Format. That way it becomes one opaque query-parameter value. Escaping the whole formatted string would be wrong, because it would also mangle the template's own "?", "&" and "=". Uri.EscapeUriString is the wrong tool too, because it leaves "&", "#" and "+" alone. I leave the API keys unescaped: they are config values that are probably URL-safe already, and changing them is out of scope. Argument positions differ between the Google and VietMap templates, so I wrap the text argument in each call and not a fixed position.

Edge cases: if address, input or text is null, EscapeDataString throws ArgumentNullException. Each call sits inside a try block, but what the catch does still needs a look, and callers probably don't pass null anyway. Very long input is another concern, since older frameworks limited EscapeDataString length; search strings should stay well under that. I also need to check that none of the configured templates escape the placeholder themselves or wrap it in something that expects raw text. Otherwise the value would end up double-encoded.

A test should check the request URI for input such as "12/3 Lê Lợi & Co #5". The text should come out percent-encoded as one parameter value, with spaces as %20, "&" as %26, "#" as %23 and the Vietnamese letters as UTF-8 percent sequences. The key should still be present as its own parameter.